This dialog closes itself through UIManager.Instance.Close in three places, and each call upcasts itself explicitly to DlgBase first. The cast is noise that hides intent and is inconsistent with a plain self-reference. The close calls should read simply and behave exactly as before.

The dialog closes itself in three places: when the tail page switches, when the FSM enters the Play state, and when the close button is clicked. Each of these passes `(DlgBase)this` to UIManager.Instance.Close. The class presumably derives from DlgBase, so the upcast is implicit, and passing `this` should resolve to the same Close overload. The one risk is that UIManager has another Close overload, for example a generic one or one taking the concrete dialog type, that `this` would bind to instead. I still need to check that before treating the change as behaviour-neutral.

I'm dropping the casts rather than adding a helper, because the calls are already one-liners and a wrapper would add indirection without benefit. The Play-state condition and the event handlers stay exactly as they are. No other file needs to change. A test should confirm that each of the three triggers still closes the dialog, and that other FSM transitions leave it open.